The Windows export helpers no longer build against the current modelling library. Its enums now use clearer, user-facing names: the weak dependency classification, the "no time constraint" value, the plain activity type and the unknown activity category have all been renamed. Some namespaces the helpers still import have also gone. The export to the JSON task-and-link format, and the other exporters and importers alongside it, need to compile again. Their output must stay the same: unimportant links are still flagged, unconstrained activities still carry no constraint, and everything else round-trips unchanged.

This exporter walks each activity's dependencies. When a producer appears more than once, it drops the duplicate whose classification is ClassificationType.Weak. For each remaining dependency it writes a link object whose "important" flag is true unless the classification is Weak. For the task itself it writes constraint JSON, a snake-cased constraint_type and a constraint date only when TimeConstraint.Type is not NotDefined. Otherwise it uses an empty string and DateTime.MinValue. All of those member names are ones the library has renamed, so the file no longer compiles.

The cause is purely the vocabulary change in the model. Weak becomes NiceToHave. The "nothing constrained" value, which this file calls NotDefined and the P6-style exporter calls None, is now expressed as AsSoonAsPossible. The Start_NO/Start_MS-style members become StartOnOrBefore, StartOn and so on. ActivityType.Task becomes Activity, and ActivityCategory.NullActivity becomes Unknown. I also drop the using directives for Blueprints, References, Schedule and Estimation here, and for similar namespaces in the sibling helpers. They are probably gone or unused now, but I still need to confirm nothing in these files relied on a type from them.

I map each old member straight onto its new counterpart rather than adding translation helpers or comparing on strings. The exporters already switch on the enums, and a one-to-one rename keeps the output identical. The one spot that needs thought is the unconstrained case. Treating AsSoonAsPossible as "no constraint" matches what the sibling exporter now does, so both exporters agree. AsLateAsPossible stays a real constraint. It still goes through the constraint branch and gets a date, exactly as before, and I am not changing that here.

Edge cases sit in the three places that test TimeConstraint.Type. They must all flip together, or an unconstrained activity could get a constraint object while its constraint_type stays empty. The duplicate-producer pruning is another. It compares against the stored classification for the producer, so after the rename it has to use NiceToHave both there and in the important flag. Otherwise a pruned link and the emitted flag would disagree. Further files change with this and I have not checked them, so any other code switching on these enums needs a look too.

A test should export a small model. Give it one plain dependency and one NiceToHave dependency on the same producer, and check which link survives and that its important flag reads correctly. It should also pin that an AsSoonAsPossible activity gets an empty constraint type with no constraint JSON. Finally, an activity constrained with something like StartOnOrAfter should get the snake-cased type and its date. The new helper tests already exercise saving and reopening models, so an export check fits beside them.